When two SAT validation runs overlap, they interfere with each other. The UUID list for one run gets dropped or overwritten by another, so invoices from the wrong session get updated, or a run fails partway. Each run must work only on its own UUIDs, whatever else is running at the same time.

Separately, linked CFDIs and 'CP' payment complements are always marked with status 0, even when the SAT check succeeds. They should be marked with the status the check actually returned.

Right now this block sends one SQL batch through SqlHelper.ExecuteNonQuery against CONFIG.CONN_STRING_BOOK. The batch loads the pipe-separated StrUUIDs into a temp table named ##CFDIs using STRING_SPLIT. It then runs four updates on gmaestrav2 and drops the table. The comment already admits the problem: a double-hash name is a global temp table, visible to every connection.

If two sessions run this at the same time, each one's opening IF EXISTS … DROP TABLE can delete the other's table mid-batch. Or its SELECT INTO can fail because the table already exists, or one run's updates can read the other run's UUID list. The result is either a failed batch, which Convert.ToBoolean turns into a false "ok" or an exception, or rows marked with the wrong Cadena and status.

The simplest fix is to use a local temp table, #CFDIs. It is scoped to the connection that creates it, and all the statements that use it are in the same batch on that same connection, so nothing else has to change structurally. I'll keep the existing-table guard at the start and the drop at the end. With connection pooling, a reused connection is probably reset before reuse, but the guard costs nothing and covers a leftover from an earlier failed run on the same session. OBJECT_ID(N'tempdb..#CFDIs') resolves to the current session's own table, so the existence check still works once the prefix changes.

I considered a table variable, or passing the UUIDs inline to each update. But the existing structure already reuses the set across four statements, and renaming the prefix keeps the change small and easy to review. I also need to update the comment so it no longer talks about a global name.

While I'm in this batch, I'm fixing the status value. The first update covers child rows joined to ft_gemisor for the session. The second covers CP documents. Both filter on g.Status<>@Status, yet both set g.Status=0. @Status is declared from Status ? 1 : 0. So on a successful check the filter picks rows whose status isn't 1 and then writes 0, which never reaches the intended state, and the row gets selected again on every run. Both updates should assign @Status.

The remaining two updates for 'G','N','D' documents are driven by gsStatus, REGISTRADO setting 0 and PAGADO setting 1. They don't filter on @Status, so that logic is separate, and I'm leaving it alone in this change.

A test should start two overlapping runs with different SessionId and UUID lists. It should confirm that each batch completes and that only its own session's rows get its Cadena text. It should also check that with Status true, the child and CP rows end up with Status 1 and aren't picked up again on a second run, and that with Status false they end up with 0.

It's also worth exercising UUID lists and messages that contain single quotes. The existing Replace("'", "''") escaping is the only thing keeping the built string valid, and it stays as it is.